The XML configuration helpers read and write settings such as colours, joined value lists, integers and booleans, but their parameter names are misleading. A general loader calls its path `translatePath`, the saver calls it `templateMapFile`, an XPath argument is named `selectSingleNode`, and others are `spliter`, `spliterFormat`, `entitys` and `def`. Anyone calling these helpers from new code has to read each body to learn what an argument means. The helpers should describe their arguments accurately, and how they read, write, parse and fall back to defaults must not change.

These are small static helpers over `XmlDocument` and `XmlNode`. `LoadXmlFile` opens an existing file with a null `XmlResolver` and closes the stream in a `finally`. `SaveXmlFile` writes with `FileMode.Create`. `GetNodeColor` splits "R,G,B" text on commas, dropping empty parts. `GetNodeSplitValues` and `SetNodeJoinedText` are a read/write pair for separated lists. `GetBoolOrDefault` and `GetIntOrDefault` catch any failure and return a fallback. All of this works. The trouble is only that the names describe where the helpers were first used, not what they do.

The names I'm replacing say too much or say it wrongly. `translatePath` and `templateMapFile` suggest the helpers deal with one particular file, but they take any path. `xmlTemplateMaps` as the local document has the same problem. `selectSingleNode` as a parameter name repeats the method it feeds rather than saying it is an XPath. In `GetNodeColor` I'll call it `path`, which matches `GetNodeText`, `SetNodeText` and the others. `spliter` and `spliterFormat` become `separator`, so the read and write sides of the list pair use the same word. `entitys` becomes `values`, and the loop variable `node` becomes `value`, since the items are plain objects and not XML nodes. `def` becomes `defaultValue`, and the comments that mention it change with it.

While I'm in the file I'll make two tiny simplifications that keep behaviour the same. `GetNodeColor` can return `Color.FromArgb` directly instead of going through a local. `GetNodeSplitValues` can select, read and split in one expression. The order of evaluation is unchanged. A missing node still fails on `InnerText`, and the split options are still `RemoveEmptyEntries`. I won't rework the I/O or exception handling here. A pure rename is easy to review, and mixing behaviour changes into it would hide them.

The edge cases to keep are the ones the comments already spell out. `SetNodeJoinedText` appends the separator after every value, so {1,2} with "," is stored as "1,2,". Reading it back depends on `GetNodeSplitValues` dropping the empty tail. `GetNodeColor` treats "255,,128,0" like "255,128,0" and throws on a missing node or a component outside 0–255. The OrDefault helpers return the fallback on a missing node, unparsable text or, for ints, overflow. None of these paths is touched beyond the names.

Since only parameter names change, callers that pass arguments by position compile unchanged. C# named arguments bind to parameter names, though, so any call written as `def:`, `spliter:` or `selectSingleNode:` would break. The methods are `internal`, so I still need to search this assembly for such calls. The QR code helper in another file is getting the same kind of cleanup, and similar renames in other files will need the same check.

A test should pin the behaviour the rename must keep. It should round-trip a list through `SetNodeJoinedText` and `GetNodeSplitValues`, including the trailing separator. It should parse a colour with an empty middle part and check that `ColorToString` output reads back to the same colour. It should get the default back from `GetIntOrDefault` and `GetBoolOrDefault` for a missing node and for bad text. Finally, it should save a document with `SaveXmlFile`, load it again with `LoadXmlFile` and check the content matches.